The level 4 quest-order test only covers one way of failing, where blue is taken before red. The quest wants red, then blue, each collected alone. Picking up both power-ups in the same swipe should also show the cross and fail. That case needs test coverage so it doesn't regress unnoticed.

Right now APowerUpOutOfTheQuestsOrderShowsTheCrossAndFails is a single Fact. It holds the ball at (1.5, 0), red at (1.5, 1.5) and blue at (-1.5, 0), swipes upward at x = -0.5, and waits 1.7 seconds. With that layout the swipe probably reaches blue before red, so the test only checks the out-of-order failure. A quest step can also break on group size, when two power-ups are taken together where each should come alone, and nothing checks that.

Everything else in the setup is the same, so I'll turn the test into a Theory parameterised only on red's x position. One case keeps 1.5, the current order failure. The other moves red to -2, next to blue, so that one swipe probably catches both at once. The swipe, the wait and the existing cross/fail assertions stay as they are. I'll add a summary comment explaining the two cases. A separate test would copy the whole body for no gain. One thing I still need to confirm is that red at x = -2 really does get caught in the same swipe as blue rather than being missed.